The Excel position import no longer builds against the current model API. The model reads and writes slab heights and depths, column width b and the reinforcement providers' dm through unit-keyed indexers now, and EnumDictionary is a namespace rather than a static class. The importer still calls the old set_Value/get_Value, set_b and set_dm accessors and imports EnumDictionary statically. It needs to compile again and fill a position from a spreadsheet row exactly as before: same cells, same units, same case handling. Importing existing project spreadsheets must keep working.

The importer walks a DataRow from a fixed column offset. For the slab it reads h, dm, Co and Cu in centimetres, and it reads the DmY cell from the same index as dm, so both directions start with one effective depth. It then reads the concrete and picks one of three reinforcement input options. For each option it casts RhoProvider to reinfArea, BarCountAndDiameter or BarDistanceAndDiameter and copies dm and DmY across in millimetres before reading the option's own cells. The column readers, one per geometry case, set b first and then a, e or c from offsets that differ from case to case, except the last, which sets b last.

The failure comes from the accessor surface. The slab quantities now take a unit index rather than set_Value and get_Value. The column's b and the reinforcement providers' dm are the default indexed property of their owners, so set_b and set_dm are gone. The other assignment code and the new tests use this form: Column[Linear.mm] stands for b, and Slab.h[Linear.mm] is set directly. EnumDictionary has become a namespace, so "using static" on it no longer compiles. I am dropping that line. I still need to check that everything this file took from it, EInputOptionsReinforcement in particular, resolves through the imports that remain. If it does not, the file needs a plain namespace import instead.

I am keeping the rewrite strictly mechanical. Every set_Value(unit, x) becomes an indexer assignment with the same unit. Every get_Value(unit) becomes an indexer read. set_b becomes the column indexer, and set_dm on the three providers becomes the provider indexer. Accessors that still exist stay as they are: set_a, set_c, set_e, set_dmY, set_asX, set_asY and the bar-distance setters. I could reshape the readers while I am here, for example by folding the repeated b/a pairs into a helper. That would mix an API migration with a behaviour review of offset arithmetic that is easy to get wrong, so I am leaving it alone.

The subtle points are units and evaluation order. dm goes in as centimetres and comes back out as millimetres for the providers, and the indexer form has to keep that conversion. A stray cm on the read side would be off by a factor of ten. The pre-increments ++upTo have to stay in the same positions. DmY still has to read row[upTo] without incrementing, so it repeats the dm cell. In the cases that use one dimension for both b and a, both reads stay at the same index. In the final reader b comes last with ++upTo after the automatic-influence branch, and the indexer assignment must keep that increment. The indexer on Column means b only, and it is easy to misread it as the whole column size.

Other files need the same treatment. Any remaining "using static" on EnumDictionary and any callers of get_Value, set_b or set_dm elsewhere in the solution will fail the same way. Some of them are already handled in the input-assignment code and the tests. I should search the whole solution for these accessors rather than trust the build to surface every one in a single pass.

A test should import a row for each reinforcement option and for several column cases. It should assert that h, dm, DmY, Co and Cu read back in millimetres at ten times the cell value, and that DmY equals dm. It should check that the provider's dm and dmY match the slab's values in millimetres. It should also confirm that b, a, e and c land from the expected cells, including the shared-cell cases and the trailing b read.